Under Mono, pressing Enter in the multi-line text box inserts a bare LF and not CRLF. Multi-line text then neither previews nor draws as separate lines, because line splitting only recognises CRLF. Typed line breaks should behave the same on every platform.

In Form1's paint path, the input-mode preview passes TextBox2.Text straight to s_Moji when moji_FL is set. The code that stores a new text item puts the raw TextBox2.Text into strMoji(0, …) and splits on vbCrLf to count the longest line and the non-empty rows. Under Mono the box delivers a bare LF, so "母" & vbLf & "長女" is treated as one line. Vertical writing then loses its second column, and the row count is wrong.

I'm normalising at the source. I first collapse CRLF to LF, then expand every LF back to CRLF. This keeps existing CRLF text from doubling up, and it turns a lone LF into one CRLF. I'm not teaching s_Moji and the splitter about LF. Stored strMoji data would then have mixed line endings, and other readers probably assume CRLF. The preview call needs the same normalisation as the stored text so the two match. The sizing Split should then read the stored value, not the box. A test should set TextBox2 with vbLf, commit the text, and assert that strMoji(0, 2) equals the CRLF form.